Calling WaitStopping(false) on the UI thread that receives the worker's Completed event hangs the application forever. The worker blocks in Invoke waiting for the UI thread, while the UI thread blocks waiting for the worker. Callers should be able to pass either value from any thread without deadlocking, and Completed should still fire on the UI thread.

Right now WaitStopping only pumps messages in its busy loop when handleFormEvent is true. Otherwise it calls workerThread.Join(). Meanwhile the worker raises Completed through invokeReceiver.Invoke, which blocks until the receiver's thread processes the call. If that receiver thread is the one sitting in Join, neither side can move. The existing comments already say so, but the code leaves it to the caller to choose correctly.

I'd rather not make callers responsible for this. I want the pumping branch to be used whenever invokeReceiver is set and InvokeRequired is false, meaning we are on the receiver's own thread, whatever handleFormEvent says. Switching to BeginInvoke would also remove the blocking, but it changes when Completed runs relative to the worker finishing, so I'm keeping Invoke. Off the UI thread, or with no receiver, Join stays as it is. The comments on both sides need rewording to match. A test should call WaitStopping(false) on a message-loop thread that owns the receiver and check that it returns and that Completed ran on that thread. Join on a background thread should still work.